The migration that moves OAuthTokens to a device-based key adds DeviceId, LastModified and CreatedOn, but it leaves existing rows without meaningful device data and creates no matching Devices records. Existing tokens should carry over to the new scheme so current users stay signed in.

The migration adds DeviceId (non-nullable, up to 128 characters), LastModified and CreatedOn to dbo.OAuthTokens. It then drops the old primary key before adding a new one, since a table can hold only one. For rows that already exist, the new DeviceId column gets only a default value. That probably collides when the new key includes DeviceId, and the tokens would lose their link to a real device. Nothing populates dbo.Devices for these existing tokens either.

I'll add two SQL steps right after the columns are added and before the key is dropped. The first copies DeviceToken into DeviceId, because DeviceToken already identifies the device for each token. The second inserts a Devices row per token, using UserId, the new DeviceId, and CreatedDate for both LastModified and CreatedOn. Whether dbo.Devices exists at this point and has those columns still needs a look. So does whether the OAuthTokens LastModified/CreatedOn columns should also be filled from CreatedDate. If two tokens share a user and device, the insert would produce duplicate Devices rows, which a key on Devices might reject. A test should migrate a seeded database and check that DeviceId equals the old DeviceToken and that each token has a matching Devices row.